The debug-trace helper class DBGT has some clutter that makes it harder to read. It opens with an odd alias for the System namespace, and a few methods use roundabout conversions to show a byte as hex, turn a byte into a char, or compare a char to a number. In ODByteArrayHorzi, the local that builds the printable text column has an unclear name. I want this tidied up to match the cleanup going on in other files. The trace output has to stay exactly the same: the same hex digits, the same dots for non-printable bytes, and the same line layout.

DBGT opens with a `using SYS = System;` alias, and in this file it is used only in ODByteArrayHorzi. There, each byte goes through `SYS.Convert.ToInt32(...)` before `ToString("X2")`, and through `SYS.Convert.ToChar(...)` before being appended to the text column. The collector for that column is called `ODBAHi_ChErepRow`, and I can't tell what that name is meant to say. In ODSSpecial's character loop, each char is cast to int before comparing it with 32 and 126. None of these conversions do anything. Byte already has `ToString("X2")` and prints the same two uppercase hex digits as the int path, because a byte can't go over 0xFF. Casting a byte straight to char gives the same code point that Convert.ToChar gives. C# already widens char to int when comparing it with an int literal. So I can drop the conversions and the alias without changing any output.

I'm renaming `ODBAHi_ChErepRow` to `ODBAHi_TextRow`, since it holds the printable-text row shown next to the hex. It's a local, so the rename stays inside the method. I need to change every use of it: the declaration, the append, the flush when `ODBAHi_Remainder` hits zero, and the final flush for a short last row. Once the alias is gone, nothing should refer to `SYS.` anymore, and the build will tell me if I missed one. I'm not touching the `Math.DivRem` remainder logic or the range check that replaces bytes below 32 or above 126 with 46.

A test should give ODByteArrayHorzi a buffer that covers 0x00, 0x1F, 0x20, 0x7E, 0x7F and 0xFF, and whose length isn't a multiple of the bytes-per-line value. It should check that the hex is uppercase and two digits wide, that the dots fall on the same bytes as before, and that the padded last row still lines up. A matching test for ODSSpecial should feed it strings with a tab and with chars at 31, 32, 126 and 127, and confirm that only the boundary chars inside the range show up as plain text.